Settling a real sale must refuse an ADV authorization obtained in the test (homologation) environment. The guard before settlement still names the environment Homologation, which no longer matches how the ADV environment is modelled now. It must keep blocking test authorizations so simulated approvals never settle a real pharmacy sale.

Before settling, MainForm reads the AdvConfiguration and throws an InvalidOperationException in two cases: the configured Environment is AdvEnvironment.Homologation, or the encounter's ProviderIdentity starts with "Test|" (compared ordinally). The AdvEnvironment enum probably now calls the non-production environment Test, so the comparison has to target AdvEnvironment.Test. The prefix check, the Portuguese message and the following IsCurrent/ProviderIdentity consistency check all stay as they are. I only swap the enum member rather than restructure the guard, because the prefix check already covers identities stored under a test configuration.

I must not confuse this with AdvProviderMode.Test, the simulated local provider used while the integration is off. That is a separate setting, and this guard is about Environment only. Other references to Homologation elsewhere, such as the settings screen, serialized adv.json values or ProviderIdentity construction, still need a look. Tests should pin down three cases. A test Environment refuses settlement. A "Test|" identity refuses settlement even under a production configuration. A production configuration with a matching identity reaches the currency check.